Panoramas that still exist only in the older panorama service are not tied to their cloud entry once uploads are reconciled. They are marked as legacy, but they carry no panorama id, so local links, the link check and thumbnail download all miss them. Older-service panoramas should get their id and their thumbnails just as newer uploads do.

Right now the mapping from a legacy panorama record to a PanoramaResponse copies the camera pitch and the other details, but it never sets AccountViewGuid. An older-service entry therefore reaches the provider with an empty guid. AdjustForUploadedPanoramasAsync and DownloadThumbnailsAsync are probably keyed on that id, so the entry gets flagged as IsLegacyPanorama but is never linked and never gets a thumbnail. The smallest fix is to fill AccountViewGuid from legacy.PanoramaGuid inside the mapping, with a short comment explaining why. I prefer that to teaching each consumer about a second id field, since the link check, the local links and the thumbnail lookup all read the same property.

For the test, I extend the existing upload test. After the new-style upload it migrates a "Shed" panorama with a small JPEG thumbnail through IPanoramaClient.MigrateAsync, then reruns the adjust and thumbnail steps. It asserts three things: "Shed" is a legacy panorama, its AccountPanoramaGuid is not empty, and its file name shows up among the downloaded thumbnails.